The popup tests cover only the happy path, and they are fragile. Each test sets today's reminder date but leaves the stored use count as earlier tests left it, so results can depend on test order. Several behaviours have no tests at all: the trial reminder that a use can bring up, whether that use still selects an item, the popup staying closed outside the designer or when no designer is active, and what the default configuration offers. These paths should be pinned down with deterministic setup, and a modal dialog must not be able to hang the run.

Today the Windows Forms and ASP.NET popup tests each write `LastShowRemainderDate = DateTime.Today` on the package's usage counter and nothing else. `NumberUseTotal` keeps whatever value the earlier tests left behind, and nothing is saved back with `SaveSettingsToStorage`. If the product reads the counter back from storage, the in-memory change may not even reach it. Any test whose outcome depends on the usage state therefore depends on test order.

First I need a single place that sets the whole usage state: count, reminder date, then a save. I'll call it `SetUsage` and use it in the existing tests too: a nominal count in the Windows Forms test and zero in the ASP.NET one. Then a `PrepareWinForms` step can install a small three-item configuration, set the usage, select the Windows Forms document and clear the toolbox selection. Each new test then starts from a known state.

The awkward part is the reminder itself. It is an `AboutForm` shown modally from inside the mouse handling. Once it opens, the use never returns unless something closes it. I don't want to stub the form out, because that would skip the very path I am trying to cover. Instead, `UseOverDesigner` starts a `System.Windows.Forms.Timer` before sending the press, hover and release. That timer ticks on the UI thread, and because a modal form pumps messages, it still fires inside the dialog's loop. On each tick it looks through `Application.OpenForms` for a visible `AboutForm`, records its `Count` and closes it. The helper returns that count, or null when no reminder appeared, and disposes the timer afterwards. The `Timer` alias is needed so the name doesn't clash with the other timer types.

If the form never closes, the step must still end. `TestHost.Run` currently calls `Invoke`, which would block forever. It moves to `BeginInvoke` with a one-minute wait that throws `TimeoutException`, and the unused generic overload goes away.

The new tests seed a stored state and check what the user sees. They assert the count the reminder displays and whether the hovered item ends up selected. For the once-a-day case they also check that the stored reminder date moves to today and that a second use straight afterwards shows no reminder.

The negative cases come next. A middle press over the toolbox view must not open a popup. A test can look up the package's menu command 257 through `IMenuCommandService` and read its `OleStatus`: it should be 3 while a designer is active and 1 after `DesignerEvents.Activate(null)`. With no active designer, a press at the designer centre must also not open a popup. The test reactivates the document afterwards so the shared host stays usable for the tests that follow.

The last test clears the current configurations. It expects the default popup to hold 8 toolbox entries, and expects hovering the first slice and releasing to select nothing. That pins down that the default entries are placeholders rather than real items.

Alongside these, the grid layout in `RadialMenu` now leaves the true centre cell, `rows * columns / 2`, empty. The new layout tests check that cell on a MenuHost directly. The popup tests here don't depend on that change, as far as I can tell.